When writing a save fails partway, or loading hits a damaged save file, the exception leaves the file stream and the storage container open. A later save or load can then fail because the old container is never released. Both paths should always release the file and container, while the error itself still reaches the caller.

On save, the code deletes any old file, calls container.CreateFile, serializes SaveGameData into the stream, and only then calls stream.Close() and container.Dispose(). If Serialize throws, neither call runs. On load, serializer.Deserialize(stream) is cast to SaveGameData. If the file is damaged it throws, and the stream and container opened earlier stay open for the same reason. The existing comment says the stream must close before the container is disposed, so that order has to hold on the error path too.

For save, I nest two using blocks, container outside and stream inside. The stream is then disposed first, and the container is disposed even if CreateFile itself throws. For load, the code after Deserialize probably reads fields and closes things itself. A narrow try/catch around Deserialize that closes the stream, disposes the container and rethrows keeps that flow unchanged, so it is less intrusive than restructuring the whole block. A test should force a failing serialize and load a corrupt file. It should check that each error still surfaces and that a later save and load succeed.